Page types (artist, album, directory, genre, play queue) are identified throughout the app by bare numbers, 0 through 4. The same literals turn up in click handlers, menu dispatch, play-queue bookkeeping, the view-pager tab setup and level lookups, and the only clue to their meaning is the odd comment. That makes the code hard to read and easy to break, for example by mixing up 1 and 3. Every place that tests or assigns a page type should say by name which page it means. Behaviour and the stored numeric values must stay exactly as they are.

Today the page type is a plain int that travels through several fields: `Global.Instance.FragPageList[item]`, `FragCurrent.Type`, `Global.Instance.FCurrentPlayListType`, the `AType` argument of `doGroupMenuItem`, `FragmentType` in the menu-building code, `APageType` in the level lookup, and `ClassVPSetting.Type`. Each consumer compares against literals. 0 is artist, 1 album, 2 directory, 3 genre, and 4 the play-queue page. I can only work that mapping out from the string resources chosen in the view-pager switch, and from comments like "// Directory" and "FragementPage.ByDirectory は 2". The shuffle entry points set `FCurrentPlayListType = 4`. The directory play actions set it to 2. The click and long-press handlers branch on `PageType == 2` or `!= 4`.

The trouble is not a bug as such. The meaning is implicit, and the same mapping is repeated in many switch statements that have to agree. Swapping 1 and 3 in one switch would compile fine and quietly show album data on the genre tab.

I want named constants in one place. `Global` is the obvious home because every call site already reaches through `Global.Instance` or `(Global)this.Application`. I'll nest a static `PageType` class in it holding `const int` fields: `ARTIST_CATEGORY`, `ALBUM_CATEGORY`, `DIRECTORY`, `GENRE_CATEGORY` and `PLAY`.

A real enum is tempting, but it would ripple much further. `ClassVPSetting.Type` is filled with `int.Parse(av[i])`, so the numbers probably come from a persisted setting string. `FragPageList` and `FCurrentPlayListType` are ints, and the values are passed around as `int AType`. An enum would force casts at the parse site and type changes on every field and parameter. Plain `const int` works directly as a `case` label in the existing int switches and can be compared with the existing fields, so every call site is a one-token swap. The numeric values must stay exactly 0–4 as they are now. Anything stored or parsed from settings has to keep meaning the same thing.

For edge cases, the constants must be compile-time constants, not static readonly, or the `case` labels won't compile. The values must also be distinct, or the switches will be rejected as duplicate labels. That doubles as a cheap guard against a typo in the mapping. In the switches in the menu-removal path, the `PLAY` case returns early if the item is the one currently playing, and otherwise removes it from the current play list. The later switch has an empty `PLAY` case and a `DIRECTORY` case. Both switches have to end up with the same branches as before, just spelled with names. Comments like "// Directory" can stay, but they become redundant.

Besides this file, the view-pager tab-name switch, the context-menu builder (`FragmentType == 4` choosing the Januke4 versus TD10 entry) and the level-lookup switch on `APageType` all need the same treatment. I should also search the project for any remaining comparisons against these literals in page-type contexts, such as fragment classes or where `FragPageList` is built. Those probably exist and would otherwise keep the old style alive.

Since the change is meant to be behaviour-neutral, a test should pin the constant values: artist 0, album 1, directory 2, genre 3, play 4. It should also check that parsing a saved view-pager string still yields the same tab names in the same order. A quick manual pass is worth doing on each tab, covering tap, long-press on a category or directory, shuffle-all and removing a song from the queue.